Grid forms can register a column from a property expression with an auto-size mode and alignment, or with mode, format and alignment together. There is no shorthand for mode plus format alone. Anyone wanting a formatted column, say a date, must spell out the default left alignment every time. Add that shorthand.

The base form offers a set of protected AddColumn overloads that take a property expression and forward to one full version. That version takes a caption, an auto-size mode, a format and an alignment, and the shorthands pass null for whatever they leave out. One shorthand takes mode and alignment with no format. Another takes mode, format and alignment. A caller with only a format string has to pass DataGridViewContentAlignment.MiddleLeft by hand. New grids such as the delivery order list format a date column, though that list adds its columns by property name with a caption rather than by expression.

I'll add a three-argument overload that takes expression, mode and format and forwards to the full version with a null caption and MiddleLeft. I'm assuming MiddleLeft matches how the other overloads treat a missing alignment; that still needs a check. The new overload differs from the existing alignment one in its third parameter type, string versus the enum, so call sites should resolve without ambiguity. A test should confirm that a column added this way gets the given format, MiddleLeft alignment and the given auto-size mode.